The entity classes still live under the PELVETEC namespace, derive from PELVETECDataObject, and register under "PELVETEC."-prefixed entity names. The project now goes under the AKUZ name, so these entities, including the certificate conclusion link class, need to move to the AKUZ namespace, base class and entity-name prefix. Otherwise factory lookups and references stay inconsistent with the rest of the codebase.

Right now CDA_DRIVER_LICENSE_RESINFO_CONCLUSION_LINK sits in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_DRIVER_LICENSE_RESINFO_CONCLUSION_LINK". The sibling entities in this rename, such as RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR and DOCTOR_CONCLUSION, follow the same pattern. HOSPITAL_MEDSER's comment says the factory finds an entity by its _Entity name. So the namespace, the base class and that string have to change together, or lookups break. I rename all three to AKUZ: the namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject, and the prefix becomes "AKUZ.". Everything else in the class stays as is, including the attribute constants, the pCdaSectionDriverLicenseResinfo link name and the Russian ObjectDescription.

A compatibility alias would be the other option, but it would leave two names for every entity. A clean rename is simpler. Other things still need a look: the base class has to exist as AKUZDataObject. Any stored or configured "PELVETEC." entity names, in metadata, serialized data or UI process definitions, probably also need updating. Some callers may still import the old namespace. A test should check that the factory resolves "AKUZ.CDA_DRIVER_LICENSE_RESINFO_CONCLUSION_LINK" to this class and that serialization round-trips under the new type name.